After dragging the achievements list and letting go, the list should keep gliding and ease to a stop over the full inertia time. Today it halts abruptly about halfway through that easing. The test for this screen should also check that each entry shows the right icon: a locked icon for locked achievements and the achievement's own icon once it is unlocked.

In `AchievementsScreen`, after the touch ends I compute `t` as the time since `timeTouchPhaseEnded` divided by `inertiaDuration`. The frame velocity comes from `Mathf.SmoothStep(scrollVelocity, 0, t)`. The velocity is cleared once `t >= inertiaDuration`, which compares a normalised value with 0.5, so the glide is cut off midway through the ease. The fix is to compare `t` with 1. I keep the normalised `t` rather than switching to raw elapsed time against `inertiaDuration`, because `t` already feeds `SmoothStep`, and ending at 1 is exactly where the ease reaches zero. Past that point `SmoothStep` clamps to zero anyway, so clearing the velocity only stops any later drift. The comment describing the early cutoff goes away with the fix.

The old test only checked that the list had moved on by 0.5 s, which the early stop also passed. The new test should first confirm that the drag moves the list and that the release starts the glide. At 0.3 s after that, a label such as "Classic survivor 60 s" should still change between two frames, since 0.3 s is past the old cutoff but inside the full ease. By 0.5 s it should hold still. I also want icon checks: the `Locked` texture on a locked entry, and an `Achievement17` texture beside "Classic 1000". So I unlock 17 instead of 24, probably because it sits in the first rows on screen.